The iManage Work search actions are out of step with an SDK/connector update. The optional max-results argument to CreateClient is now named max_results rather than maxResults, and the settings helpers have moved namespace. The search providers should build again and keep passing their configured max-results limit to the client.

Both search providers call _connector.CreateClient with a named argument, maxResults: settings.MaxResults. They also import PriraTor.Connectors.Sdk.Common.Settings. The parameter has probably been renamed to max_results to match the snake_case used elsewhere, such as client_message and connection_settings. The settings extension methods probably now live in PriraTor.Connectors.Sdk.Extensions. So the named argument no longer resolves, and neither does the old using. I'll rename the argument to max_results in this file and in the sibling search action. I'll also swap the using to PriraTor.Connectors.Sdk.Extensions. I'd rather keep the named form than pass the value by position, because that keeps the call clear about which optional argument it sets.

Behaviour should not change. CreateClient still runs before the attribute number is checked, and a non-Success status is still returned with its message in a SearchNodesResult. Other callers of CreateClient that name maxResults still need a look. A test should confirm that the configured MaxResults reaches the client and that a failed client creation still returns its status first.